Several names across the game code are leftovers that make the logic hard to follow. Examples are a picture texture called textFb2, a hit handler OnBallHit2, and placeholders like asd, fArmy and t_ball. They should be renamed so each name says what the value holds, with no change to behaviour.

In FacebookMgr, the coroutine that fetches a friend's profile picture builds a 50x50 ARGB32 texture called textFb2. It loads the downloaded image into it only when url.error is null, then stores it in m_idsTexture under fbId. The "2" suffix hints that another texture exists, but there is just one, so I'll call it textFb. Nothing else references this local, so only the three uses in the method change. The behaviour stays exactly the same, including skipping storage on a failed download so the next refresh retries.

This is part of a wider naming cleanup. BallViewer.OnBallHit2 becomes OnBallHit, which means the delegate subscribe and unsubscribe and the PlayRulesTests call must follow. I also replace the opaque locals in SplineGuide, SplineNode, Hit.Init and TestLaunch. Existing tests should still pass unchanged apart from the renamed call, and that is what confirms the rename is purely cosmetic.